Values loaded from CRM vanish when the server sends IsNull explicitly as false. The typed property wrappers for numbers, decimals, unique identifiers, references and the rest report such a property as null, hide its value, and clear it when it is copied. IsNullSpecified should only mean that the IsNull flag is sent, not that the value is null. Properties with IsNull false should show their value whether or not that flag was sent.

Right now every wrapper's IsNull getter returns true when _property is null, when Value is null, when Value.IsNull is set, or when Value.IsNullSpecified is set. The comments justify this by saying the setters always set or clear both flags together. That holds for values the library writes itself. It does not hold for values that come off the wire, where IsNull is false and IsNullSpecified is true. SetReference has the same fault: it counts IsNullSpecified alone as null and so wipes a valid reference. The fix is to stop treating IsNullSpecified as a null marker. The other option would be to normalise the flags on load, but that would touch deserialisation and still leave the getters wrong for callers who build objects by hand.

I'll make the getters and SetReference depend on IsNull alone. The setters keep writing both flags as a pair. Their comments now say this means IsNull is sent only for null values. While I'm in this area, the metadata lookup should use TryGetValue so that an unknown name reaches the existing null check instead of throwing. GetHashCode for a null field should hash by Name, so equal null fields hash alike. In the test fixture, I'll give rating and uniqueid IsNullSpecified = true with real values. The test should pin down that those values are still read back and round-trip instead of turning into null.